The two radial blur steps in the sun shaft post effect keep their intermediate values in locals called num and num2. These names say nothing about what the values mean, which makes the blur setup hard to read and easy to get wrong when the radius scaling is touched. The locals should be named after what they hold: the blur radius in pixel terms, and the same radius scaled to texture-coordinate space. Rendering output must stay exactly the same.

Right now RadialBlurStep2 and the first blur step do the same thing. Each takes SunShaftBlurRadius from the PostProcessSettings, multiplies it by 768 and divides by 8, and keeps the result in num. That value is then turned into a fraction of 768 and kept in num2. Step one multiplies by 0.0013020834, which the comment says is 1/768. Step two multiplies by 6 and divides by 768. num2 is used for the x component of _BlurRadius4 and three times num2 for the y component. The existing comments already describe these as a radius and its scaled form, but the variable names do not.

I'm renaming num to radius and num2 to uvRadius in both methods, so the two steps read alike and the factor of six between them is easy to see. I'm leaving the arithmetic alone. In particular I'm not replacing 0.0013020834f with 1f/768f or folding the constants together. Either could change float results a little, and the only goal here is readability. The _SunPosition vector, the Blit call and pass index 1 stay as they are. I'm also keeping the comments, because they still match the code: a radius of 1 gives 96, then 0.125 and 0.375 in step one, and 0.75 and 2.25 in step two.

Each rename is local to its method and nothing outside refers to these locals, so nothing else has to change for this file. The same kind of renaming is happening in a few other classes too. A test, if one is wanted, should check that for a given SunShaftBlurRadius the _BlurRadius4 vector sent to RadialBlurMaterial is unchanged in both steps, for example 0.125 and 0.375 in step one and 0.75 and 2.25 in step two when the radius is 1.